The disk readers no longer work with the DiscUtils release the project now builds against. They do not compile, and volume-based browsing cannot find NTFS or FAT file systems. FAT partitions are also rejected as unsupported because the library now reports their types by more specific names, such as FAT12, the FAT16 variants and the FAT32 variants. Browsing a backed-up VHD with an NTFS partition, or a raw image with a FAT partition, should work again. It should list partitions, open their roots, walk files and tag each disk entry with the correct NTFS or FAT type.

`BaseDiskReader` is written against an older DiscUtils surface. In the walk it assigns `parent.GetFiles()` straight into a `DiscFileInfo[]`. Both the volume-based root opener and the volume-info entry builder call `FileSystemManager.DetectDefaultFileSystems(...).First()`. The partition-type switches recognise only "Windows Dynamic Volume", "Windows Basic Data", "IFS (NTFS or HPFS)", "FAT" and "Linux Native". The current library returns `GetFiles()` as an enumerable, and its detection method is `DetectFileSystems`. It also only detects file systems whose assemblies have been registered through `DiscUtils.Setup.SetupHelper`. Without that registration `DetectFileSystems(volume)` finds nothing, and `First()` throws, so every volume-based root fails even when the code compiles.

I want the registration to happen once, before any reader is used, without every caller having to remember it. A static constructor on `BaseDiskReader` does that. It runs before any derived reader touches detection, and it covers both NTFS and FAT by registering the assemblies of `NtfsFileSystem` and `FatFileSystem`. I prefer this to registering in a test fixture or at application startup, because the readers are the only code relying on `FileSystemManager`. The ext path constructs `ExtFileSystem` directly in the partition switch, so it does not go through detection there. Whether volume-based detection of ext volumes matters still needs a look.

The `GetFiles()` fix is to materialise the result with `ToArray()` inside the existing try. Enumeration errors are then still caught there rather than escaping later in the loop. The method rename is mechanical.

The FAT case is the quieter bug. The partition-type strings now come back as "FAT12", "FAT16 (<32M)", "FAT16 (>32M)", "FAT16 (LBA)", "FAT32 (non-LBA)" and "FAT32 (LBA)" instead of a bare "FAT". The supported-partition check then returns false and a FAT partition is never offered. So I add those names next to "FAT" in all three partition-type switches: the supported check, the root opener that builds a `FatFileSystem`, and the one that sets the disk entry type. I keep "FAT" itself in case other partition tables still report it. The volume-info switch keys on `fs.Description`, not a partition type, so I leave its cases alone apart from the entry-type names.

In the data model the entry-type names have moved to `NTFSDisk`, `FATDisk`, `ExtDisk` and `Unknown`. The old `NTFS`, `FAT`, `EXT` and `UNKNOWN` remain only as aliases with the same values. I switch the readers to the primary names so new code reads consistently. Stored values do not change, so anything persisted with the old names still compares equal. Other callers of `GetFiles()` or `DetectDefaultFileSystems`, such as the restore-side code resolving entries back into images, probably need the same treatment and should be checked.

A test should build real images rather than mock DiscUtils. One is a small dynamic VHD with a single MBR partition formatted NTFS, and the other is a raw image with a single FAT partition, each holding a file under a docs folder. The test should check that a non-image path yields no reader from `DiskReadersFactory`. For each image it should check that exactly one partition is listed and that the root entry is named "Disk 1 - Partition 1". It should also check the entry type is `NTFSDisk` or `FATDisk`, and that reading the file back through `CopyStream` returns its contents. The FAT image is what catches the partition-type naming. A volume-based open catches missing registration, since it would throw on `First()`.